The XML doc comment on LinkTextBoxClickEventHandler documents a parameter named linkTextBoxClickEventArgs, but the delegate's parameter is actually called e. Separately, a region title reads "HtmlExcaped" instead of "HtmlEscaped". Both should be corrected so the generated docs and code navigation are accurate.

The delegate LinkTextBoxClickEventHandler takes (object sender, LinkTextBoxClickEventArgs e), yet its summary block has a param tag naming linkTextBoxClickEventArgs. The compiler probably warns about a param tag that matches no parameter, and generated documentation would show a nonexistent parameter while leaving e undocumented. I considered renaming the delegate parameter to match the comment. I'm updating the tag to "e" instead, because e is the standard .NET name for event-args parameters and renaming it could affect callers that pass arguments by name.

The region directive "Provides 'HtmlExcaped' support" has a typo. It is only a label and does not affect behaviour, so changing it to "HtmlEscaped" is safe. Nothing else references it. There is no runtime effect to test. The useful check is that the build no longer warns about the mismatched param tag.